Several settings changed from the menu are not picked up by the running game. Until the customise screen has been opened, the player does not wear the saved trail. Coins spent on a trail come back once the player collects a coin. Turning sound effects off in the options screen does not fully silence the game. Each choice made in the menus should take effect right away, for the rest of the session, and survive a death and replay. Otherwise purchases and settings look unreliable.

The player's coin display is already read back from PlayerPrefs every frame, but ThisPlayer probably keeps its own coinScore and adds to that when a coin is picked up. With 120 saved and 100 spent on green, a coin would write back 121 instead of 21. Setting coinScore from PlayerPrefs in the same per-frame refresh makes it count on from the saved value. DeathLine's SFX flag is probably read only once at start, so I set it from the "SFX" pref in Update, which lets a toggle made in options reach it. I'd rather do that than have the options screen push the value into each object.

The trail fails because TrailSelect only applies the saved trail when the selector runs, and Main.Start deactivates it first. An Awake on TrailSelect runs before that deactivation. It applies PlayerPrefs "Trail" through ActivateTrail. When nothing is saved yet, it first stores the name of the trail child the scene already marks active, so the default stays what the scene shows. The logic stays next to the existing ActivateTrail and out of Main.

The menu test needs several checks. "white" must be the only active trail after going to options and back, without opening customise. After buying green and placing a block, CoinScore must change to 21. After dying and tapping to play again, the player must be alive and only green active. The SFX test should start with no SFX pref, tap SFXTicked in options, and clear printed so the toggle's own output does not count.